Images exported through ToBitmap8bpp show the wrong colours. Each pixel byte is a palette index, but the bitmap keeps whatever palette it was created with, so index i does not show as gray level i. Grayscale matrices should come out as true grayscale images, the same as the scaled output of ToBitmap.

ToBitmap8bpp creates a Bitmap with PixelFormat.Format8bppIndexed and writes one scaled byte per pixel, using the row-packed maximum as normMax when none is given. The doc comment says these bytes index into "the palette the Bitmap is created with". That palette is GDI+'s default for 8bpp indexed bitmaps, which is probably a system colour palette, not a gray ramp. So a value of 128 shows as some arbitrary colour rather than mid-gray. Converting to 24bpp would work, but it defeats the purpose of the 8bpp method. The simpler fix is to take bitmap.Palette, set every entry i to Color.FromArgb(i, i, i), and assign the palette back.

The assignment is required because the Palette getter returns a copy. Editing its Entries alone changes nothing on the bitmap. I loop over palette.Entries.Length rather than a fixed 256 so the loop stays within the array, and i stays a valid channel value. The doc comment also needs to describe the gray palette. A test should check that a known pixel index maps to the matching gray after saving and reloading, and that the palette entries are gray.